The disk view's designer setup builds far more than the view actually shows. Besides the four tab pages it uses (disk details, snapshots, operation status, space-reclaim status), it creates two extra tab pages that are always hidden, each with a grid and a button. It also creates twelve generically named tree list columns. None of this is ever visible. It makes the layout code hard to read, and it makes the tab control's page list misleading, since the view picks its pages by position. Please strip the dead controls so the view's behaviour and appearance stay exactly as they are.

Right now InitializeComponent does four things with dead controls. It constructs treeListColumn1 through treeListColumn12 right after the real DiskTreeList columns (DataStoreName, Description, CSVDisk and the rest). It builds xtraTabPage1 and xtraTabPage2, each holding a docked GridControl with its GridView and a SimpleButton docked to the bottom. Both pages are set to PageVisible = false. It appends those two pages after SpaceReclaimStatusPage in DiskRootTabControl's page list, and the comment above the control even says so: four pages shown, then two kept hidden. Finally, gridControl1, gridView1, gridControl2 and gridView2 get their own BeginInit/EndInit calls, and gridView1 has a CustomRowCellEdit handler wired to gridView1_CustomRowCellEdit.

Nothing in the setup gives these controls text, data or a purpose. The buttons have no click handler and the pages are never made visible. The generic names suggest they are leftovers. Because Initialize takes the visible pages by index, the trailing hidden pages don't break anything today. They are still a trap: anyone reading the page list has to work out that two entries are intentionally unreachable.

I'm removing them outright rather than documenting them. Keeping them but trimming only the event hookup would leave the same confusion. Moving them elsewhere would keep code nobody uses. The construction, the property blocks, the entries in the page array and the matching BeginInit/EndInit pairs for all four grid objects all go together. That keeps the init calls balanced. The comment on DiskRootTabControl shrinks to describe only the four visible pages. The order of DiskDetailsTabPage, SnapshotTabPage, OperationStatusPage and SpaceReclaimStatusPage stays as it is. That matters because those indices are what Initialize relies on.

Several things outside InitializeComponent need a look. The field declarations for the twelve columns, the two pages, both grids, both views and both buttons have to go, or they become unused members. The gridView1_CustomRowCellEdit method loses its only wiring and should probably be deleted too. First I'll confirm nothing else calls it or depends on what it does. I also need to search the project for any other use of treeListColumn1 through treeListColumn12, xtraTabPage1 or xtraTabPage2. As far as I can tell the twelve columns are only constructed here and never added to a tree list, but that needs confirming. I'll also check whether any code reads TabPages.Count or loops over every page. Such code would now see four pages instead of six, and that difference should be harmless only if it was already skipping hidden ones.

A subtler edge case is a resource file that still carries entries for the removed controls. Stale entries there would probably just go unused. Still, I'd rather clean them so the designer doesn't complain when the form is next opened.

For tests, the useful thing to pin down is that DiskRootTabControl holds exactly the four pages, in the order Initialize expects. Each of those pages should still be present and reachable after the view loads. The existing UI-driven tests that open wizards from the disk view should keep passing unchanged. If one of them happened to reach into a hidden page by name, it would fail loudly, and that is the signal I want. Beyond that, building the view and checking that no designer or init exception is thrown covers the BeginInit/EndInit pairing.